When I open chart data in append mode without a fixed point count and write more than one value, only the first appended value lands right after the existing points. Later ones shift further along, so the data gets gaps and the wrong point count. Every appended value should follow on in order.

In the non-real-time append path with PointLabelUseCount set, the point index mapping adds maxPoint to the caller's index. maxPoint starts at pointCount when the append opens. It probably also grows as values are written, since it seems to track the highest point reached. So after Values[0,0] is written, the base has moved, and Values[0,1] maps past the slot it should fill. The existing test writes only one appended value, which is why it never showed this.

I won't stop maxPoint from growing, because other code probably relies on it to size the data when n2 is -1. Instead I'll keep a separate field, appendBase. It is set to pointCount together with maxPoint when the append opens and never changes while writing, and the index mapping offsets by appendBase instead of maxPoint. The real-time branch returns before this offset is applied, so it stays as it is. I'll extend the test to write two appended values and pin down that Points is 4 and the values read 1, 2, 3, 4.